Adding the currently inspected item to the weight signature history crashes when the history list was never loaded or has been cleared. The backing list is null in that case, and the insert throws. In that situation the add should simply do nothing. The app should keep running and not show an error, so that users who inspect an item before the history loads, or after it is reset, are not interrupted.

The block that builds a new ItemWeightSignatureHeader runs when three things hold: the inspector has a sample whose samplerId has a value and equals selectedWeightSignatureOperatorId, itemId is non-empty, and ItemDescription is non-empty. It then copies id, barcode, stdDev, avgWeight and validSamplesCount from the inspector, calls _weightSignatures.Insert(0, ...), and reassigns weightSignatures. The existing comment already says this throws when _weightSignatures is null, meaning never loaded or cleared. Nothing in the block guards against that.

I'll add a null check on _weightSignatures to the same condition. When the list is null, the item is skipped and nothing is added, which matches how anonymous samples are already treated. The other option is to create a new empty list on the spot. I'm not doing that, because it would make a cleared or not-yet-loaded history look like a loaded one holding a single entry, and that would probably confuse whatever loads the list later. The old warning comment moves up next to the condition and now describes the skip rather than the throw. The header object is still created even when the add is skipped. That costs little. A test should cover a null list with an otherwise matching inspector: no exception, and weightSignatures unchanged. A second test should confirm that with a loaded list the new entry is still inserted at index 0.